Printing alerts (the electronic-invoice user info notices) are shown on whatever form was last recorded as the current window. After that form is closed, the static reference still points at the disposed form, so later alerts can target a dead window. Alerts should appear on the form that started printing and stop once that form is closed.

Right now `GridppReportUtilities` keeps two public statics, `currentWindow` and `alertElecUserInfo`, and callers probably assign them directly and separately. Nothing clears `currentWindow` when the form goes away. So after the printing form is closed, an alert can be raised against a disposed form, or paired with an `AlertControl` from a different form. I want one static entry point that takes the form and its alert together and hooks `form.Disposed` so the reference is dropped. The handler nulls `currentWindow` only if it still equals that form. That way, closing an older form does not wipe a newer one that has since registered.

The callers that set these fields directly still need a look and should move to the new method. The alert-display code should probably check for a null `currentWindow` before showing anything. `alertElecUserInfo` itself is not cleared on dispose, which is worth noting. A test should cover three things. Registering form A then B and disposing A must leave B current. Disposing B must leave the field null. Registering the same form twice must not break this.